Several table definitions describe their text columns with the generic string type, even though those columns have fixed widths (75, 100, 255 and so on). Wherever a text column carries a declared width, the definitions should describe it as fixed-length. This keeps the schema description in line with how the columns are actually stored and compared.

In this table definition, the `uffieldvisualkey` column is declared as `DataType.String` with a length of 75. It is the third part of a composite primary key, alongside `ufformnum` and `formrevnum`. Other definitions have the same pattern: settingvalue at 255, causereason at 100, keytypename at 35, serverurl and testurl at 255. The width is given but the type says variable-length. For a key column this probably matters most, because padding and comparison behaviour can differ between fixed and variable character types. I could keep `String` and push width handling into the data layer. But the definitions already carry a length, so switching to `DataType.StringFixedLength` states the intent directly, and the property mapping, key flags and length stay exactly as they are.

The same swap has to be applied consistently across every definition with a sized string column, including those built through `Meldanix.Data.ColumnDefinition` and through `ColumnNames` constants. A test should check that lookups on this composite key still match when stored values are shorter than 75 characters, since trailing padding could affect equality.